The shooter and player controller scripts carry throwaway locals that only copy another value: a bool copy of the player's running flag, a saved copy of audioTime during reload, and a velocity copy of targetDirection. They add noise. Tidy them away without changing gameplay behaviour.

In genericShooter, the update path reads px.running into a local bool named running and branches on it only once. The reload branch copies audioTime into savetime and uses it only to set myAudioSource.time. Nothing between the copy and the use changes audioTime, so reading the field directly is equivalent. In playercontroller, targetVelocity is a copy of the targetDirection vector and is read only for its x and z components. Gravity changes moveDirection.y in between, not targetDirection, so reading targetDirection directly gives the same values.

I am inlining each copy rather than renaming them or adding helpers. Each is used once, and a named temporary adds nothing. Setting canfire and the reload timing and animation calls stay as they are. There is no new logic to test. A quick play check should confirm that sprinting still blocks fire, reload audio resumes from the same point, and movement and gravity behave as before.